Taking a placed thing back by holding E loses whatever it holds. A fridge with food inside, or a case with a CPU fitted, comes back into the hand as a fresh, empty model, and the contents are gone after a save and a new run. A quick tap of E also picks up built things at once, which skips the hold bar. Food in the hand can be eaten before its model has even appeared. A taken-back thing should keep its contents and its save slot. Placing it again should restore them. Putting it away into the inventory while it still holds something should be refused with a warning.

Right now, when something goes into the hand, handitemdelayedAdded waits out the delay. It then finds the prefab in the matching group whose item name matches and instantiates a fresh copy under that group's hand position. That works for loose items. For a placed fridge or case, though, the fresh copy knows nothing about the placed object's state. Whatever the fridge had in fridgeSlot1, or whatever cpu the case carried, stays with the world object and not with what the player now holds. When the player places it again, the new object is empty.

I see two ways to fix it. One is to copy state from the placed object onto the new instance. Fridge slots, case parts and miner devices each keep different fields, and I'd have to extend the copying for every holder type. The other is to move the placed object itself into the hand. I'll give HandItemAdded and the coroutine an optional Parts _placed argument. When it is set, I reparent that object under the hand position, give it the prefab's local position and rotation so it sits like a normal hand model, and use it as handedItem in place of a new instance. Its contents come along for free, and so does its saveSlot. The existing call sites pass nothing and keep the current behaviour.

Contents are saved under the object's name, so names need to be stable. Today a placed copy ends up called something like fridgeItems0(Clone). Once a placed object takes a save slot, I'll name it itemName plus the slot's savedNumber, for example fridge0. ItemSaver.Load will give a re-created item the same name, so the contents can be found again on a new run. The case's SaveCase and LoadCase then line up across runs.

There are two smaller guards. The interaction that calls TakeItem on a plain E press should skip parts that are builded, so placed things can only be taken with the hold bar. Eating should require handedItem to be non-null as well as a food item in the hand slot, so a click during the delay does nothing. I also need the hand-slot click path to refuse to stash a fridge with items ("There are items in the refrigerator") or a case with components ("I can't do this without disassembling computer components."). That behaviour probably lives in the slot code, and I still need to check how it tells the hand slot apart. The test fixture has to set isHandSlot and force the English language for those texts.

The food test currently fakes pickup by calling AddItemHandSlot and HandItemAdded directly. With the new eating guard, it should place a Pizza, look at it, press E, and wait past the delay before clicking. The hold-E fridge test should check several things. After waiting 2.1, handedItem's parent is fridgeHandPos. Clicking the hand slot gives the fridge warning. Placing it on the floor yields fridge0 with pizza still in fridgeSlot1.

The save-slot test should check that a single E tap leaves the hand empty. After a hold, the slot's savedItem sits under fridgeHandPos. After the player puts it away, the slot is empty. A new test will fit a CPU into a placed case, take the case back, and try to stash it, which must show the warning and keep the case in hand. It then places the case again, saves, and checks in a fresh run that case1 loads with ryzen5. The miner test should also confirm that after a tap and then a hold the device count drops from 2 to 1.